The monster-info component is hard to follow because many variables have throwaway or misleading names. The manual-target blink flag is just `on`. The monster anchor parameter is `test`. The chosen target index, the empty-slot count and the turn-count snapshot are all `tmp`. The hit position is `tmp_v`. The poison and weaken coroutines take a percentage in a parameter called `damage`, while the comments call it `per`. Anyone reading or changing the targeting, hit, or status-effect logic has to decode these names first. I want them to describe what they hold, with gameplay behaviour left exactly as it is.

This class tracks several different things, and in many places their names hide what they are. The private bool `on` is the flag that keeps `BlinkSet` toggling `_ManualParent`. `TargetManualCancle` clears it, the turn-advance path checks it, and the manual-target setter uses it to avoid starting a second blink coroutine. `MonsterSet` receives the monster's GameObject as `test` and assigns it to the HP bar's `anchorObject`. The turn-check loop snapshots `_TurnCount_Current` into an array `tmp` and passes it to `MonsterManager.obj.MonsterAttack`. The all-empty check counts `MonsterCode.None` slots in an int `tmp` and compares it with `> 2`. All five `ShootDamage_*` methods resolve the manual-or-auto target into `tmp`, return on -1, and then use it to index `_DamagePosBase` and set `monsterIndex`, and the poison, weaken, shield and bow methods also pass it to a follow-up coroutine.

The most misleading name is in `SetPosion` and `SetWeaken`. Their third parameter is called `damage`, but the shoot methods pass `per`. The value is a whole percentage: it becomes `_Posion_Percent = damage / 100f` and `_Weaken_Percent = 1f - damage / 100f`. The comments inside those coroutines already say "per". So anyone who reads the signature thinks it is a damage amount, which it is not. `MonsterHit` has a similar issue. It takes the hit-effect position as `tmp_v` and keeps the pre-remap `type` in a local `tmp`, so that type 10 (poison tick) can share effect slot 2 but still choose its own sound in the switch.

The names I will use are `blinking`, `monsterObject`, `turnCounts`, `emptyCount`, `target`, `hitPos`, `originalType` and `per`. Each one says what the variable holds at the point where it is read. `per` matches both the callers and the existing comments. I also need to update the comments that mention the old names: the `BlinkSet` note about the shared stop flag, and the `MonsterHit` note about keeping the original value. Otherwise they would point at names that no longer exist.

The five shoot methods duplicate nearly everything except the pool and the coroutine they start. Pulling that into a shared helper is tempting, but it would change control flow and mix a real restructuring into what should be a rename only. I will keep that separate. For the same reason I leave `tmp_v` inside the shoot methods. It is a local scratch position, and renaming it adds churn without making the targeting any clearer.

The rename carries some risk. `on` is a field, so every read and write in the class has to move to `blinking`, or the build breaks. The compiler will catch any I miss. `MonsterSet` and `MonsterHit` are public, so renaming their parameters only matters to callers that use named arguments. I still need to check the other callers for that, because a positional call is unaffected but a named one would stop compiling. The coroutine parameters are private and are only called from within the class, so nothing outside depends on those names.

Nothing should behave differently. The comparisons stay as they are: `> 2`, `== -1`, `== 0`, and `type == 10 ? 2 : type`. The `/ 100f` arithmetic and the order of calls are also unchanged. A check should confirm the project compiles and then play through the affected paths. The manual-target prompt should blink and stop when the turn advances. Poison and weaken should apply the same percentages, with 5 giving 0.05 of current HP and 20 giving a 0.8 multiplier. Shots should still land on the manual target before the auto target. The poison tick should still play the poison sound.